Some local variables in the player and tile-spawning scripts have vague names like `speed` and `temp`. From the name alone, a reader cannot tell whether `speed` is the player's movement speed or something else, or what a `temp` holds. I want them renamed to say what they hold, with behaviour left exactly the same, so the code is easier to read and maintain.

In `MoveTowardCenterOfStreet`, a local `speed` of 1.5 sets how far per frame `curX` or `curZ` moves toward the street centre through `Mathf.MoveTowards`. The name suggests the player's overall speed, but it is only the centering rate, so I'll call it `centeringSpeed`. Further down in the player script, `temp` holds the result of `Vector3.RotateTowards` before it goes into `Quaternion.LookRotation`. It is the new facing direction, so `newDirection` fits. In `TileControl`, `temp` is the chosen exit ID; it feeds `GetExitTile`, the switch on spawn position and `SetExitTile`, so `exitID` reads naturally.

These are pure renames inside method bodies, so nothing outside changes. I need to catch every use in each scope. That means both `distance` calculations in the centering method and every reference in the tile code. The new names must not clash with fields or other locals, and I'll check that. A compile and a quick play check should be enough. Centering rate, turning and tile spawning should behave exactly as before.